The battle AI code names the same unit states in several different ways. A unit with no current action is called Stationary in some places and Still elsewhere. The default "go in and fight" plan is called AttackDefault, Nothing or Default. One name is wanted for each state, so the battle control code builds against a single set of names and behaves the same everywhere.

In this file, three checks depend on these states. The waypoint reordering step skips its destination comparison when CurrentAction is Stationary. CheckAlreadyMovingToTarget returns false for a Stationary unit. The attack check returns false for Withdraw and true for AttackDefault before it falls back to a distance test. Other play options, the battle unit control and the core game code express the same ideas with Still, GameUnit.ActionType.None, Nothing and Default. I am consolidating on UnitControl.UnitAction.Idle and UnitBattlePlan.Charge. The enum definitions themselves still need a look to confirm those members exist and the old ones are gone.

I could keep the old names as aliases with the same values. That would leave the same confusion in place, and duplicate enum values make switches and ToString output ambiguous. So I am replacing every use instead. The main risk is meaning, not syntax. Stationary has to mean "no action in progress", exactly as Idle does, or idle units would start getting reorders. AttackDefault has to be the plan that always commits to melee. Every other file that uses the old names has to move in the same step, or the build breaks.

Tests should pin down three things:
- An Idle unit is never reported as already moving to its target.
- A Charge unit always passes the attack check.
- A Withdraw unit is still refused.